Reopening the main lobby breaks or leaves junk behind. If a level list has fewer levels than views, the level container keys stale views and can throw on duplicate level ids. Clearing a container destroys every child of its transform, including the template and elementsRoot. Resetting a planet's origin leaves the old view's GameObject in place. The lobby should close and reopen cleanly.

In UILevelContainer.Fill, the counter j tracks how many children get a level assigned. The key map is then rebuilt from every child in Childs. Leftover views still hold their old Origin, so they get keyed too, and two of them with the same level Id throw on Add. I'll limit the rebuild to the first j children. UIContainer.DestroyAllInstances loops over all Transform children and destroys them, which also takes out elementsRoot or the template when they sit under the same transform. Going through _elements.Values with DestroyInstance only touches mapped elements. In UIPlanet.OnOriginSet, Destroy(_view) probably removes only the component, so the view object stays in the hierarchy. Destroying _view.gameObject fixes that.

The lobby test should fill the level container with one level and assert that Level13 is the only key. It should reassign the planet's origin and check that the planet keeps a single child after close. It should give the planet container an elementsRoot made under the planet's parent, then reopen the lobby and assert six UIPlanetView instances.